The "unlock all levels" handling in the store page assumes every world has exactly 15 levels. It writes 15 as the unlocked count for both worlds and treats 15 as "fully unlocked". If a world's level count differs from 15, unlocking all either leaves levels locked or the offer shows or hides at the wrong time. Unlocking all and the "everything is open" checks should follow each world's real level count.

Right now `unlockalllevels` in StorePage_BM writes the literal 15 to both `levels_Wa_Unlocked` and `levels_Wb_Unlocked`. `CheckForButtonVisibility` sets `levelFlag` only when both stored counts, read with a default of 1, are at least 15. That hard-coded number is the cause. If a world has more levels, unlock-all leaves the later ones locked. If it has fewer, unlock-all still writes 15, more than the world's real count. The per-world totals probably already live on LevelButtonsCreator_BM as `totalLevelsInGameW1` and `totalLevelsInGameW2`. Reading those, rather than adding a second constant in this class, gives the writes and the checks a single source of truth, so they cannot drift apart again.

The same 15 also appears in LevelSelection_BikeMaster (the unlock-all button, the periodic popup and its own `unlockalllevels`) and in StoreButtonHandler's offer hiding. Those places have to switch at the same time, or one screen will disagree with another. The nearby comments still say 15 and probably need a look. A test should pin down two things. After `unlockalllevels`, each world's stored count equals its own total and `levelFlag` becomes true. With only one world at its total, the flag stays false.